The step that rounds the average-price boxes TxtMoneda18 and TxtMoneda31 in Ventas to canDecimales hands their text straight to Math.Round. The rounding should convert that text to a number explicitly, so the line compiles cleanly and the average price is still rounded and shown correctly.

Right now TxtMoneda18.Text and TxtMoneda31.Text go into Math.Round as strings. That relies on an implicit narrowing conversion. Math.Round has both Double and Decimal overloads that take a digit count, so a String argument has no exact match. The compiler then has to pick one or call it ambiguous. Either way the conversion is hidden. I want it visible: I'll wrap each Text in CDbl, which parses in the current culture. That matches how TxtMoneda keeps its Text, with culture separators and thousands grouping.

The rounded Double still goes back into Text, and then TextoSQL reformats it. TextoSQL tries the invariant culture first, with no thousands separators allowed. If that fails, it falls back to the current culture. A Double written in a comma-decimal culture should therefore still be read correctly.

One thing still needs a look: CDbl throws on an empty or non-numeric Text. A test should check that both boxes keep the right rounded value in a comma-decimal culture.